The PM1605 configuration panel no longer works with the current device library. The device parameters it reads and writes (units, sound, LEDs, vibration, the two dose-rate and two dose thresholds, volume, history interval and linear/cyclic history) do not line up with the library's parameter names. As a result, the panel either fails to build or reads back values the device never filled. Users need to open the panel, see the device's real settings and save changes that survive a read-back. Thresholds must still travel in uR_H and the history interval in seconds.

The panel keys everything on `PM1605Library.DeviceParamName` cast to byte. It builds a dictionary of every parameter it uses with null values so `GetDeviceParameters` knows what to fill. It stores the edited values into `_configParameters` under the same byte keys before `writer.RunWorkerAsync()`. On read it unboxes them back into the controls. `_SetRanges` looks up `ranges` by the enum itself to set the spinner limits. Every one of those places uses the uppercase names: `DOSE_UNIT`, `BUZZER_ON`, `LIGHT_ON`, `VIBRO_ON`, `DOSE_RATE_THR_1`/`_2`, `DOSE_THR_1`/`_2`, `BUZZER_LEVEL`, `HISTORY_STEP` and `HISTORY_TYPE`.

The library's enum now probably names these parameters differently: `Units`, `Sound`, `Leds`, `Vibro`, `DoseRateThr1`/`2`, `DoseThr1`/`2`, `Volume`, `HistoryInterval` and `HistoryLinear`. The wrapper's `GetDeviceParameters` has also been ignoring what the panel asks for. It requests its own fixed set (`SoundLevel`, `BackLight`, `AlarmRateValue1` and others). So even where a byte value happens to match, the keys the panel unboxes are probably not the ones that come back. The wrapper is moving to take the caller's keys and request exactly those. That makes the panel's key list the contract, so it has to use the library's real names.

I could keep the old names and add a translation table between panel names and library names. However, the byte key is the only thing that flows through `SetDeviceParameters` and back, and a second name set would have to be kept in step forever. Switching the panel to the library's enum members keeps a single source of truth. The mapping is one-to-one: `BUZZER_LEVEL` becomes `Volume`, `BUZZER_ON` becomes `Sound`, `LIGHT_ON` becomes `Leds`, `HISTORY_STEP` becomes `HistoryInterval` and `HISTORY_TYPE` becomes `HistoryLinear`. The rest follow their obvious counterparts.

The meaning behind each key stays exactly as it is:
- `Units` is an int, 1 for rem and 0 for sievert, written with `Convert.ToInt32(mu_Rh.Checked)` and read with `Convert.ToBoolean`.
- `HistoryInterval` is seconds. It is minutes times 60 on write. On read it is integer-divided by 60, made absolute, and forced to at least 1.
- `HistoryLinear` is true for a linear log, so it is the inverse of the cyclic radio button.
- `Volume` is capped at `soundLevel.Maximum`.
- Thresholds are converted to and from uR_H.
- The range lookups keep their ×1000 and ×100000 factors inside the `try`/`catch`, which falls back to the wide limits before the first read.

The reading code unboxes `Volume` and `HistoryInterval` with `(int)` and the switches with `(bool)`. The library must hand back exactly those types, or the unboxing throws; that still needs a look.

Beyond this file, the wrapper's `GetDeviceParameters` now takes the requested keys, and the caller in the device connection has to pass the panel's byte keys through. The rest of the project probably still has references to the old uppercase names, in the connection code, range handling or resources, so I should search for each of them. The range dictionary in the wrapper should be checked too, to confirm it is keyed by the same members the panel now looks up.

A test should pin the round trip through the connection. It should write `DoseRateThr1` as 50.0, `DoseThr2` as 2000.0 and `Units` as 1, then read those same three keys back and get identical values, using the simulated exchange. A companion test should find the device and read its serial number, firmware version, dose and history, so the connection path is exercised end to end. Clearing the history should leave it empty.